In the print master user control, the loop that restores saved column selections onto the spread-fields tree view keeps each saved entry in a local called `usercode`. The value is not a user code at all. It is a saved field path such as a parent, a `parent^child` pair, or a `parent^child@grandchild` chain. The misleading name makes this already dense nested matching logic harder to follow and easy to misread during maintenance. The variable should carry a name that says what it holds, and the tree-restoring behaviour must stay exactly as it is.

The current loop walks `nodevalue` and converts each element to a string named `usercode`. It compares that string to `treeview_spreadfields.Nodes[i].Text` for a direct match. If the string contains `^`, the part before `^` is matched against the parent node. Then, when the string contains `@`, the part before `@` is split on `^` to find the child, and the part after `@` is matched against the grandchild's text. Otherwise the second `^` segment is compared directly to each child. Nothing about this has to do with users. The string is a stored field path, and the name `usercode` suggests a different domain entirely, which confuses anyone reading the parent/child/grandchild checks.

I'm renaming the local to `savedfield` because it describes the value: an entry from the persisted field selection. I considered a name like `fieldpath`, but "saved" captures that these come from stored settings being restored onto the tree. I also thought about pulling the split parts into named locals, the way the header-building code elsewhere now uses `parentname`. That would change more structure here than I want in a pure readability pass, so I'm limiting this to a consistent rename. Every use inside the loop body has to be updated together: the equality check, the `Contains("^")` and `Contains("@")` tests, and the `Split('^')` and `Split('@')` calls. A missed reference would fail to compile, so the compiler backs up completeness. The name must also not collide with anything in scope, which still needs a quick check in the surrounding method.

Behaviour must be identical. The counters `chkselect`, `chengecountnodecount`, `chengesetcountcount` and the `Checked` assignments are untouched. The same edge cases remain as before. An entry with `^` but no second segment, or with `@` but no part after it, would compare an empty string exactly as it does today, so I'm not changing or excusing that here.

For testing, the meaningful check is that restoring a saved selection produces the same checked state as before. That covers a plain parent name, a `parent^child` entry, and a `parent^child@grandchild` entry, with parents checked only when all children match, as the existing comment describes.